The start page picked on the app settings' general sheet is ignored at launch. The app always opens on HOME or VIDEO, whichever the main device supports, unless a panel is named on the command line. Users who choose TV, the program guide, Video or Reservation expect the app to open there. A panel named on the command line should still take precedence.

Today GetStartUpPluginID picks HOME when the main device's IsEnabledGlobalFunc reports home, and VIDEO otherwise. It then reads GetCommandLineArgs and, if args[1] names a panel, switches to it. GUIDE and SCHEDULE count only when enabled. Nothing reads the stored start page, so the general sheet's choice has no effect. I want a reader on AppSettingMgr that returns false when no AppSettingStartPage is stored, so the device default stays when nothing is saved. I check it after the device default and before the command line, so args[1] still wins.

The mapping follows the command-line rules. TV and Video are taken as they are. ProgramTable becomes GUIDE only when global.guide is set, and Reservation becomes SCHEDULE only when global.schedule is set. Home, or a page the device can't show, leaves HOME or VIDEO as the device default gave it. I considered mapping Home straight to HOME, but a device without a home screen would then open on a panel it lacks. The comment about unknown names should now say they keep the page chosen above. The existing test should apply ProgramTable through AppSettingViewModel.ApplySettings for a recorder that has a guide, and expect GUIDE instead of HOME.